The lookup flat-file transformation code in the PowerCenter-to-Snowflake translator no longer compiles against the current SQL builder and issue helper signatures. The calls to the pending-EWI constructor, the AS-clause builder and the data-type-size builder use argument names and shapes those helpers do not accept. This breaks the build. The calls need to match the helpers' actual parameters, with no change to the generated SQL.

This transformation currently builds three things with helper calls whose parameter names or shapes don't match the helpers. It passes externalPath and formatRef to PendingEwi as two loose trailing arguments for the LookupFlatFileSourceMapped issue, where the constructor probably wants a single object array of message arguments. It calls Sql.AsClause with a named argument optionalSeparator. It calls Sql.DataTypeSize with optionalCommaSeparator between the precision and scale literals. If those names aren't the declared parameter names, the compiler rejects the calls.

I'll change the call sites rather than the helpers, because those helpers are probably shared across many transformations. So I pack the two values into an explicit object array, and I use the declared names aas and comma. The meaning stays the same: the alias still emits AS, and NUMBER still gets a comma between safePrecision and scale. The named comma argument sits before a trailing positional one, so its position has to match the declaration. Tests should pin the emitted alias text, the NUMBER(p, s) output, and the EWI message with both the path and the format reference filled in, in that order.